CompositeKey's equality members carry needless ceremony: Equals type-checks and then casts separately, and both operators copy key2 into a throwaway local before comparing. This is part of a broader tidy-up across the project to make such code easier to read, with equality behaviour left exactly as it is.

Right now Equals(object) checks `obj is CompositeKey`, then casts obj into a local named hotkey and calls IdEquals on it. Otherwise it returns false. Operator == copies key2 into hotKey2 before calling key1.IdEquals, and != copies it again before negating ==. None of these copies do anything. CompositeKey is a struct, so passing key2 straight in already passes a copy. I'll use a pattern-matching `is CompositeKey hotkey` in Equals and pass key2 directly in both operators. I'm leaving GetHashCode and IdEquals alone. The same kind of cleanup is going on elsewhere, such as the redundant locals in the cipher and recording session code.

Edge cases stay the same. A null obj or one of another type still returns false from Equals. A boxed CompositeKey still unboxes through the pattern. A test should check that Equals, == and != give the same results as before for keys that are equal, keys that differ, null, and a foreign type.